For Alpha meters with restricted Vision input modules, the volume demand time stamp is decoded as a seven-byte little-endian unsigned number. That collapses the time stamp's separate fields into one integer. The field should come back as its seven raw bytes so callers can interpret the time stamp themselves.

The mapping for ENPMUItemType.VolDemandTimeStamp, when pIndices[0] is below 3, points at table "543" with offset pIndices[0] * 615 + pIndices[1] * 36 + pIndices[2] * 12 + 317 and length 7. It declares the data type ENMeterDataType.Unsigned. A time stamp is a run of independent byte fields, not a 56-bit number, so reading it as unsigned loses its structure. I keep the table, offset, length, little-endian order and the empty fallback for other indices as they are. I only switch the data type to RawString, which should probably hand the bytes back unchanged apart from ordering.

The test uses AlphaInpModVisionRestricted with indices 0, 1, 2 over DSM and feeds "01020304050607". It should expect the byte array 7, 6, 5, 4, 3, 2, 1. That pins down two things: the result is a byte array rather than a number, and little-endian ordering still reverses the bytes. Whether RawString honours the byte-order argument at all still needs a look in the conversion code before relying on that expectation. Callers that read the old integer value also need checking.